Goods counted by area (流通方式 2) do not show the right boxes and pieces in the grade-exchange list. If an exchange is saved for 3.6 m2 of a product that is 0.36 m2 a piece and 8 to a box, the line in FrmExchangeGrade should read 1 box and 2 pieces. Warehouse staff rely on the box/piece breakdown to pick and count stock, so every exchange line must show it, whatever way the goods are counted. The same breakdown is also wanted on the colour-number exchange, freeze and return screens and reports.

For goods counted by area, the exchange quantity on a grade-exchange line is in square metres. The breakdown has to turn that area into pieces using the piece's area (Acreage), and then split the pieces into boxes using Package. So 3.6 m2 at 0.36 m2 a piece is 10 pieces, which is 1 box of 8 and 2 loose pieces. My guess is that the list search in FrmExchangeGrade, reached through btnSearch_Click, works out Box and Piece from the stored quantity as if it were already a piece count. It probably ignores CirculateType and Acreage, or the query that feeds the grid does not carry those columns. I still need to check the query and the place where the list fills Box and Piece before deciding where the fix goes.

One option is to patch the grid's formatting. I would rather fix it in the same place that already handles goods counted by piece. That way both kinds of goods go through one conversion, and the colour-number, freeze and return reports can use the same logic. Those screens have the same weakness and need the same fix. Edge cases to handle: a zero or missing Acreage must not cause a division error. Package could also be zero. And the area divided by the piece area must round to a whole piece count without floating-point drift, so the calculation should stay in decimal.

The test should drive the real screens. It fills dgvExchangeGradeDetail on FrmAddEditExchangeGrade with one area-counted line of 3.6 m2 (CirculateType 2, Package 8, Acreage 0.36) and saves it. It then opens FrmExchangeGrade, searches, and checks that exactly one row shows Box 1 and Piece 2. This pins down both the area-to-piece step and the box split.